Comparing two version strings with a different number of dot-separated parts fails today. When the left-hand version has more parts than the right, for example "1.2.3" against "1.2", the comparison operators index past the end of the shorter array and throw. When the left-hand version has fewer parts, the extra trailing parts of the right-hand version are ignored, so "1.2" and "1.2.1" wrongly count as equal. The version comparisons should work for any mix of lengths, treating missing parts as zero, so that update checks behave reliably.

Right now the `MyVersion` operators `>`, `<`, `==` and `!=` each split both texts on '.' and loop over the indices of `strVers1` only, calling `Convert.ToUInt32` on `strVers1[i]` and `strVers2[i]`. That loop bound is the whole problem. If the first version has more segments than the second, `strVers2[i]` goes out of range and the operator throws instead of answering. If the first has fewer, the loop stops early and any differing tail in the second version is never looked at. So `==` can report "1.2" equal to "1.2.5", and `<` can say "1.2" is not less than "1.2.5".

I want each loop to cover the longer of the two arrays, and any index past the end of an array to read as zero. That matches the usual meaning of versions: "1.2" and "1.2.0" are the same. The four operators all need the same guarded read, so I'll add one small private static helper that takes the array and the index and returns the parsed part, or 0 when the index is past the end. The other option is to pad the shorter array before looping. That would mean allocating and copying in four places, and the helper keeps each operator's structure as it is. The loop condition becomes `Math.Max` of the two lengths. I'll leave the existing branch logic and the return values after the loops alone; only the loop bounds and the element reads change.

A few edge cases stay as they are. Non-numeric segments, and empty ones such as from "1..2" or a trailing dot, still make `Convert.ToUInt32` throw, just as they do today. That is outside this fix. Trailing zeros now compare equal, so `==` and `!=` stay consistent with `<` and `>`. Callers of these operators probably need a quick look to make sure none of them relied on the old asymmetric behaviour.

Tests should check these cases:
- "1.2.3" compared with "1.2" in every operator, without an exception.
- "1.2" against "1.2.0" being equal and neither greater nor less.
- "1.2" against "1.2.1" being less and not equal.
- The same pairs with the operands swapped, to confirm the operators now behave symmetrically.